Across the test suites, nearly every fixture that builds a scene object for a component under test repeats the same two steps: create a GameObject, then immediately deactivate it so the components added afterwards don't wake before their fields are wired. The child-object variant repeats a similar pair of steps. The repetition is noisy, easy to get wrong (forgetting the deactivation silently changes when Awake/OnEnable run), and obscures what each fixture is actually setting up. I'd like one shared, clearly named way to get an inactive object, optionally under a parent, that all suites use.

Right now the effects fixtures build the first-person HUD view, the "Burner" with its Firespot, and the "Loading" spinner by calling new GameObject(name) and then SetActive(false) on the next line. The MP5 arms are made with Scene.Child under the bobbing transform, taking .gameObject and then deactivating. The same two-step shape appears in the web, anti-cheat, main menu and server browser suites and in Arena's setup of the boot console and the DontDestroyOnLoad asset holder. The reason for the pattern is sound: a new GameObject is active at creation, so components added to it would get Awake/OnEnable before the test assigns prefabs, atlases or clips. Deactivating first defers that until the explicit SetActive(true).

Since Scene already holds shared fixture helpers such as Child and Fresh, I'll add an Inactive helper there. It takes a name and an optional parent transform and returns the GameObject already deactivated. That folds both the root and child cases into one call. I considered changing Scene.Child to deactivate, but ServerBrowserTests relies on it for prefab placeholders under an already inactive holder. Child probably has other callers that expect an ordinary child, so it stays as it is. Parenting before or after deactivation makes no difference here, because nothing is attached yet when the helper returns. Arena's holder still gets DontDestroyOnLoad afterwards, which is unaffected.

Every call site then drops to one line, and the surrounding code stays the same: adding components, assigning fields, then SetActive(true) where a fixture does it. The existing tests are the real check, because they depend on components waking only after setup. If any of them started seeing unwired fields in Awake, that would show the helper returned an active object. A small direct check of the helper could also confirm that the object comes back inactive, carries the given name, and sits under the given parent when one is passed.